The portfolio growth panel still uses an old API that the shared code no longer matches. It gets its header text from Resources.Localizer. It reads the period parameters through lower-case field names. It sends its statistics request through DCache.processRequest. The panel needs to match the renamed members so it builds again and behaves as it does for the sibling portfolio panels.

The growth panel currently builds its PanelHeader through Resources.Localizer.GetString. The period handler passes prms.startTime and prms.endTime into refreshPortfolioGrowth, discarding the task. The worker-thread request is Core.AccountData.DCache.processRequest(message). The sibling drawdowns, returns and trades panels are all moving to Localization2.Translate, while the drawdowns panel also moves to StartTime/EndTime on the period parameters, and the drawdowns and returns panels move to DCache.SendToVendor. So this panel has to follow or it will probably stop compiling against the renamed members. The sensible fix is to adopt the same names rather than keep an adapter layer. These are renames, not behaviour changes, so a wrapper would only keep the old spellings alive.

Only the member names change. The discarded task, the Task.Run wrapping, the responseOkay check and the chart update stay as they are. I still need to check that Localization2 resolves without the Charting prefix here, since other panels qualify it. The check should show that the header key "panel.PortfolioManagement.GrowthPanel.Header" still translates, that the chosen period bounds reach the request, and that an OK response still refreshes the chart.